The weapon button script is hard to read because it is full of casts that do nothing. Component lookups are first widened to object and then narrowed with `as`. The `guiTexture` property is cast to Behaviour or GUIElement before `.enabled` or `HitTest` is called. A touch position is cast to Vector3 before the hit test. I want these redundant casts cleaned out so the script reads like ordinary Unity C#. Behaviour must not change: the same components are found, the same touch checks run, and the purchase and consumable flows stay exactly as they are.

The script wraps every `GetComponent("...")` result in `(object)` before applying `as fadetexture`, `as TotalMoneyScript` or `as RobotSelectScript`. That happens in Start and twice in the unlock coroutine. In Update it casts `guiTexture` to `UnityEngine.Behaviour` to read `enabled`, and to `UnityEngine.GUIElement` to call `HitTest`. It also casts `i.position`, a Vector2, to Vector3. None of this changes what the code does. The string overload of `GetComponent` already returns a Component, and `as` works on it directly. `guiTexture` is a GUITexture, which inherits `enabled` from Behaviour and `HitTest` from GUIElement. The casts only add noise.

My plan is to delete these casts where they stand and not restructure anything. Moving to the generic `GetComponent<T>()` would be tempting, but it is a different call and falls outside a readability-only pass. The string-based lookups and the `as` null-on-mismatch semantics stay as they are. The `Find("Total Money")` and `Find("ControlSelection")` calls, the two-second wait, and the `buttonlock` guard are all left alone.

The one cast that needs care is the Vector2-to-Vector3 conversion on `HitTest`. The overloads of `GUIElement.HitTest` probably take only a Vector3 (plus an optional Camera), so passing `i.position` without the cast should resolve through Unity's implicit Vector2-to-Vector3 conversion. That gives z = 0, the same value the explicit cast produced. If some overload took a Vector2, the call would bind differently, so I should confirm this against the Unity version the project builds with. For `guiTexture.enabled`, I should also make sure nothing in this class hides `enabled` or `HitTest` with a different meaning. If something did, the cast would be choosing the base member and removing it would change which member runs. I expect nothing does.

No other file should need to change. A test here is mostly a compile check plus a manual run. With the GUITexture enabled, a touch that begins inside its rect should still start TransitionScene when `buttonlock` is false. A consumable purchase should still call `UnlockConsumableItem(weaponunlockID - 1)` and leave the popup open. A non-consumable should call `UnlockPurchaseItem` and deactivate `popupmenu`.